The world war plans window does not build because it still refers to the tag enum as `Tag.TagEnum`, a qualified form that no longer matches how the enum is referenced elsewhere. Other files, such as the window manager and the league reward slots, already use plain `TagEnum`. The window should use the same spelling so the project compiles again. Nothing visible should change: the alliance gate button and panel, and the gold, food, oil and gem labels, should behave exactly as before. This is part of a wider cleanup to make type references consistent across the codebase.

The controller reaches the tag enum through `Tag.TagEnum` in every spot that needs it. That covers the two `tagQuery.GetOne` lookups for `alliance_gate`: one in the alliances button click handler, one in the block that fills the not-in-alliance panel. It also covers the `pm.GetTotalStat` calls in `UpdateResources` for GOLD, FOOD, OIL and GEMS. OIL is read twice there, because the label is set again after the oil container is re-enabled. Other code already writes the bare `TagEnum`, and I am removing the `using TagEnum = GlobalEnums.TagEnum` alias from the soldier target selector. So the enum is probably reachable everywhere under the single name `TagEnum`, and the `Tag.` prefix here no longer resolves.

I could put a per-file using alias at the top of this controller. But I am removing exactly that kind of alias elsewhere, so adding one here would bring back the inconsistency this sweep is meant to end. Writing `TagEnum.X` directly keeps one spelling across the project and needs no extra import in this file.

The member names stay the same, so behaviour should not change. The gate lookup still returns null when no gate exists, and the labels then keep their old text. The oil visibility check through `Util.ShouldShowOil` and the gem icon anchor swap are untouched. I still need to confirm two things. First, that `TagEnum` really declares `alliance_gate`, `GOLD`, `FOOD`, `OIL` and `GEMS` under those exact names. Second, that no `Tag` class or other `TagEnum` in scope makes the bare name ambiguous. I also need to search the rest of the project for leftover `Tag.TagEnum` or `GlobalEnums.TagEnum` references, because the same sweep touches many files. That sweep also fixes other stale names, such as `PlayerManager` to `PlayerModel` and `UIRoot` to `uiRoot`.

The main check is that the project compiles cleanly. After that, a quick manual pass should cover three cases: the resource bar shows the same totals, oil hidden and oil shown both update the oil label, and the alliances button still opens management when a built gate exists or pans to the site when it is unbuilt.